The three worktable grids (full quant, semi-quant and isotope ratio) name the same things differently. The main grid marks itself with a "None" tab key, while the SQ and IR grids use their own tab names. Each grid also has its own spelling for name order and custom compound order. Because of this, the main worktable's tab has no real name. It cannot be tied to the batch's enabled analysis methods, so its visibility cannot follow them. The main grid should use one tab key that names it as the full-quant tab, and the shared sort-type names, and keep its current behaviour.

Today the main worktable grid treats `WorktableTabKey.None` as "this is the main worktable". It uses it in several places: the field initializer, the base constructor argument, and the explicit assignment in the constructor. It also uses it in the guard in the default-row move, the guard in the row-activation handler, and the tab-change handler that detects a return to the main worktable. The compound sort type defaults to `CompoundKeySortType.SortByCompoundName`, and custom order is checked as `CustomSorted`. The SQ grid spells the same ideas `Worktable`, `GridOrder` and `CustomSort`. The IR grid uses `SampleByCompoundTable`, `Alphabetic` and `Custom`.

The practical problem is the tab-visibility lookup. It matches a tab name string to a flag in the batch's enabled analysis methods. A tab called "None" cannot mean "full quant analysis". So the main grid needs a key that names what it is. The lookup can then map `FullQuant`, `SemiQuant` and `IsotopeRatio` to the matching analysis-method items. The sort-type names get unified at the same time: `Analyte` for the name order and `Custom` for the custom order. That way all three grids compare against the same members. Whether the old enum members are removed or kept still needs a look where the enums are defined. I am writing this grid against the new names only.

The alternative the code suggests is to keep `None` here and special-case it in the visibility lookup. I don't want that. `None` reads as "no tab", and every guard in this file would then need a comment explaining that "None" really means the full-quant worktable. Renaming makes the guards say what they mean. I also need to update the Chinese doc comment on `m_tabKey`. It tells readers which key to use when the control is not a control-table control, and it has to name `FullQuant` now.

Behaviour must not shift. Each `!= None` guard becomes `!= FullQuant` and each `== None` becomes `== FullQuant`, so the same tabs pass and return as before. The tab-change handler still compares the previous `m_tabKey` with the incoming key before it is recorded. Because `m_tabKey` starts as `FullQuant`, a first event for `FullQuant` still skips `FindCompoundKey` and the sort reset, exactly as the `None` initial value did. When the user comes back with custom order active, the navigator is still reset to name order, now spelled `Analyte`. I assume `Analyte` carries the old `SortByCompoundName` meaning, so the default `m_sortType` keeps the same ordering. That is worth confirming against the enum's documentation. The two nested-view branches in the row-activation path still rebuild the custom order for the new current sample when the navigator's sort type is `Custom`.

Other places also have to move together. The SQ and IR grids need the same renames. The visibility helper needs the three new branches ahead of the existing `CalibrationCurves` check. Any code that raises the tab-changed event with the old member names, or persists sort types or tab keys by name, needs checking. A stored "None" or "SortByCompoundName" string could probably fail to parse after the rename.

Tests should pin down several things. Switching from another tab to `FullQuant` with `Custom` sort sets the navigator to `Analyte`, and otherwise flat mode takes the other branch. A repeated `FullQuant` event does nothing. The default-row move and the row-activation handler return early when `m_tabKey` is any other tab. The visibility lookup maps the string `FullQuant` to the full-quant analysis flag.